Building a view layer's context menu is clumsy today. Each entry must have a click handler, and there is no simple way to put a separator between groups or to attach data to an entry. Subclasses need to add separators and attach per-item data when they build menus, so shared handlers can tell which entry was picked.

Right now AddMenuItem creates the ContextMenuStrip lazily in m_menu, then builds a ToolStripMenuItem from the text and a required EventHandler, adds it and returns it. Callers who want a separator or a Tag have to reach into m_menu themselves or set the Tag afterwards. I'd rather keep one entry point than add a separate AddSeparator method. So I make handler and tag optional and treat the text "-" as a separator request, the familiar WinForms convention. In that case I add a ToolStripSeparator and return null, because a separator isn't a ToolStripMenuItem.

The null return is the edge case. Existing callers always pass real text, so they are unaffected. New callers must not dereference the result after passing "-". I'll document this in the summary. Adding optional parameters keeps source compatibility but changes the signature, so subclasses that call AddMenuItem probably only need a recompile. A test should cover several things. A "-" call yields a separator in m_menu.Items and returns null. A normal call carries the given Tag and handler. The first call of either kind still creates the menu.